The account queries (verify credentials, rate limit status, totals, settings) and the end-session action have no tests that run a full signed request against the in-process API server and check what comes back. We should have tests that pin down the request path each one sends and how the response is parsed into Account, including the server-side state behind it: posted statuses, kept settings, the rate limit and token revocation. Separately, the existing trends deserialization test reads the members of each slotted trend directly and should be updated so it keeps working.

Today this test class has a Parse helper and converter tests for trends, but nothing that drives the account request processor. Its pieces are GetParameters, BuildUrl, ProcessResults and ProcessActionResult, and none of them is covered against a server that signs, counts and stores. A regression in the URL path, the response parsing or the signing would go unnoticed.

I'll add two small helpers. SignedContext builds a TwitterContext from a SingleUserAuthorizer using the server's consumer key and secret and an issued token, with BaseUrl pointing at the server plus "1/". PostStatus posts to statuses/update.json through ExecuteTwitter, so the server has real statuses to report. For the queries I could go through ctx.Account alone, but that hides which step failed. Instead a Query helper attaches the processor accessor shadow, turns a real where-expression into parameters, builds the Request, runs it through QueryTwitter and parses the result. That is why System.Linq.Expressions is needed. I still keep one ctx.Account check in the verify-credentials test so the LINQ route is covered at least once.

Each test should pin both the request line the server last saw, such as "GET /1/account/verify_credentials.json", and the parsed values. For verify credentials that means the signer's id and screen name, a language changed in the kept settings, a StatusesCount of 2, and the latest status text "second". For rate limit, the limit is set to 100 and two queries are made first, so the test expects HourlyLimit 100 and RemainingHits 98. ResetTime has to fall within the next hour and match ResetTimeInSeconds taken from the Unix epoch in UTC. Whether authorizing or the rate-limit query itself counts is a server detail I'm relying on, so the 98 needs a run to confirm.

The edge cases I care about are these. Totals must only count the signer's statuses, so a second token posts in between and must not be counted. For settings, StartHour must be null while sleep time is disabled and show 22 and 7 once it is enabled. The time zone's tzinfo name and offset, geo_enabled, and the default trend location (WoeID 1, "Supername") also get checked. For end session, the POST must reach /1/account/end_session.json, the returned request and "Logged out." error must come back, and a later verify-credentials query must throw a TwitterQueryException whose HttpError starts with "401". The token must really be revoked, not just acknowledged. I'll also call ProcessActionResult directly with a tiny JSON string to check that EndSessionStatus.Request is read from "request".

The existing trends test reads name, query, url and promoted_content straight off each slot's trends. Those members are probably no longer reachable that way, so I'll map the items through Trend_Accessor.AttachShadow, the same way the slots already go through SlottedTrend_Accessor. The values asserted stay the same: "#alpha"/"beta", "%23alpha", a null url, and "yes".

Nothing else in this file needs to change. The ApiServer members I rely on (IssueToken, AccountSettings, RateLimit, Requests, Url, ConsumerKey/ConsumerSecret) and the accessor types still need a look to confirm they exist with these shapes.